The PDF printing helpers for receipts (comprovantes) write the 300 dpi render resolution as a literal in more than one method signature. The default should be defined in a single place so every print path agrees and a future change to the resolution touches only one spot.

The first print method in this receipt helper and PrintPdfLivre, the variant that keeps the driver's paper and margins, both declare `int renderDpi = 300`. The value is repeated, so if someone tunes quality or speed in one method, the other can easily be forgotten and the two print paths end up rendering at different resolutions. I want one named class-level constant, DefaultDpi, used as the default in both signatures. It has to be a compile-time const, not a static readonly field, because C# optional parameters only accept constants. Its value stays 300, so callers that omit renderDpi see no change in behavior. This is the same cleanup as replacing the literal status 2 with PedidoStatusHelper.StatusCancelado in the sales-sum queries.

I should search the rest of the class for any other 300 used as a DPI, for example in page-size or pixel calculations, and point those at the same constant. A test should check that omitting renderDpi in both methods still renders at the same resolution as before.